In Hl7Interface.SendMeasurement, the local variable that holds the PdfItem describing the report is named mdmItem, which suggests an MDM message object rather than the PDF document data it actually is. Rename it so its name matches its type and purpose, without changing behaviour.

SendMeasurement builds a PdfItem from the PDF path, with FilePath set to the path and UniqueDocumentNumber set to the file name. It then creates a fresh Hl7Sender from the current settings and passes the item to sender.Mdm.Send together with the ORM item. The local is called mdmItem. That blurs the distinction between the document payload and the MDM message that the sender's Mdm part produces from it. Anyone reading this next to the sender code could reasonably expect an MDM-specific type here. Naming it pdfItem fixes that and keeps it consistent with the type name.

The rename is purely local. The declaration and the single use in the Send call are the only two references, so the method's signature, what is sent, and the per-send sender creation all stay the same. No test needs to change. Existing coverage of SendMeasurement should still pass, and the project should still compile cleanly afterwards.